When a FadeIn has no canvas group, it removes itself on its first Update but leaves the sprite's and image's colours faded, so the element can stay wrongly tinted or transparent. The image's colour is also restored from the sprite's colour, not its own. Fading in should always leave the element's proper colours in place.

Today, Update lerps the canvas group's alpha while the group exists and its alpha is below 1. Otherwise it clamps the alpha to 1 and tears the script down. In that else branch, fadeIn() is never called. So with no canvas group the component removes itself without restoring any colour. That is why I want fadeIn() called at the start of the else branch. Inside fadeIn(), the image's colour is lerped from _spriteRenderer.color toward _originalColor. That is the wrong source. On an object with an Image but no SpriteRenderer it probably throws, and elsewhere it carries the sprite's tint onto the image. It should lerp from _image.color. I assume fadeIn() handles the sprite renderer the same way, but that still needs a look. I'm also updating the class summary to describe the new behaviour.

Ordering matters. fadeIn() also writes the canvas group alpha to a small lerped value, so it must run before the alpha is forced to 1. Otherwise that branch would leave the group nearly transparent. The colour lerp uses fadespeed directly as its clamped t, so whether the colour is fully restored depends on that value. I should check it.

A test should pin down three things. An Image-only object without a canvas group should end with _originalColor and with the script removed after one Update. It should also raise no null reference. With a canvas group, the alpha should finish at 1.